When a bow shot is blocked, the player gets a stone arrow back, whatever arrow the shot actually used. Someone firing an iron bow who gets blocked loses their iron arrow and receives a stone one instead. The refund should return the arrow that was spent, so stocks of each arrow type stay correct.

Right now the arrow check works out the required arrow from the held weapon through CConfigWeapons.GetArrowType and removes one of that type. Shoot, though, refunds by calling AddItem with EBlockType.StoneArrow hard-coded whenever handWeapon.Shoot fails. That is only correct for the stone bow. I could recompute the arrow type inside Shoot from the hand weapon. Instead I'll keep a takenArrow field that is set at the moment RemoveItem runs. That way the refund always matches what was actually deducted, even if the hand changes between the check and the shot.

An edge case is Shoot being reached without a successful check. takenArrow would then hold a stale value or its default, which probably still needs a look. A test should fire an iron bow into a block and assert that the iron arrow count is restored and the stone arrow count does not change.